The ring-stock email from the Ringliste dialog uses the subject and body templates meant for the incoming-letter (Eingang) type. Ringers get the wrong wording. The email should use the templates for ring-stock emails, in the ringer's language, so the message matches its purpose.

Right now the routine in frmCreateRingliste builds two clsTextbaustein objects, one for "Betreff" and one for "Inhalt". Both are built with clsEnums.eBrieftypen.Eingang. It then reads Content(Beobachter.ID_Sprache) from each to get the subject and the body. So the language lookup works, but the letter type is wrong. The ringer gets the incoming-letter wording instead of a ring-stock message. Other forms in this project are moving to the current enum member names at the same time. The fix here is to pass the EMailRingbestand letter type for both templates. The date, name and address handling that follows stays as it is.

The "Betreff" and "Inhalt" keys do not change. The open point is whether template records exist under EMailRingbestand for every language a ringer can have. I should check how clsTextbaustein.Content behaves when the entry is missing, since the subject or body might come back empty. A test should check that a ringer with a known ID_Sprache gets the ring-stock subject and body, and not the Eingang texts.